Several test classes each carry their own copy of a "make a fresh temp directory" helper, and this test builds one inline. The temp-dir setup should live in one shared place that every test calls, so the duplicated copies go away and behave the same.

Right now this test builds its fake desktop inline: it combines Path.GetTempPath() with "desk_" plus a GUID, creates the directory and takes its FullName. It then points XDG_DESKTOP_DIR at that directory so a backup with no path lands on a throwaway desktop. Two other test classes have their own private TempDir helpers that do the same thing with "cii_" and "files_" prefixes. Those are being replaced with calls to a shared SysIo.TempDir(), so I am switching this one as well. That way every test gets its temp folders from one source.

The one thing I lose is the prefix, which only helps someone reading leftover folders by eye. The only thing this test needs from the helper is a freshly created directory whose path is usable as a desktop. I still need to check that SysIo.TempDir() returns a full path, as FullName did here, and that it creates the directory before returning it. The try block that restores XDG_DESKTOP_DIR afterwards stays as it is.